This source file in the SVSFEModels namespace no longer compiles against the rest of the model class. It declares its own copies of the region, surface and global stage variable lists, and it calls things by names that no longer resolve: the initial-condition lookup, the 2D segment intersection test, the "points only" selection mode value, and the optional argument form of the bounding-box override. The file needs to build again with no change to model behaviour or to the XML the model reads and writes, because saved projects depend on that format.

The class is partial, and this file holds three public serialized fields. RegionInfoList is an ArrayList marked XmlArray "Regions" with item type OneRegion. SurfaceInfoList is a List(Of OneSurface) marked "Surfaces". GlobalStageVariables is an ArrayList of VariablesStageable.STAGE_VARIABLES marked "GlobalStageVariables". The sibling files for the same namespace are dropping their own copies of RegionInfoList and SurfaceInfoList, and some other fields too, in the same pass. So the duplicates are probably what stops the build. Each member should have one declaration for the whole class. I still need to check where the surviving declarations live.

I plan to comment these fields out rather than delete them, so their attribute names stay readable next to the regions that describe them. The XML names are the part that matters. A sibling comment says a field stays safe only while its attribute name stays, and that XmlSerializer fails on ArrayList items whose type is not listed in XmlArrayItem. Whichever declaration survives must therefore keep "Regions"/"Region" with OneRegion, "Surfaces"/"Surface" with OneSurface, and "GlobalStageVariables"/"GlobalStageVariable" with STAGE_VARIABLES. Otherwise older project files would stop loading or load empty. That needs a look before I call this done.

The call-site fixes are mechanical. InitialCondition calls InitialConditionSettings.Item(...) with the process, solver, transient flag and consolidation flags. Calling InitialConditionSettings(...) directly is probably what the member supports, as a default indexed property or a function with those parameters; I should confirm which. RecalculateBoundingBox overrides a base method, and its parameter is written with InteropServices Optional and DefaultParameterValue(False) attributes. I will use the ordinary Optional ByRef modelExtentsChanged As Boolean = False form, which is probably how the base declares it, so the override matches. The body is unchanged, and callers that omit the argument still get False.

The vertical-ray crossing test calls LineLine2DIntersected unqualified, with a named CoincideConnected:=False. The public version now sits in SYMENIAUtilities.Geometry, so I qualify the call. That signature has no CoincideConnected parameter. After x and y it takes an optional ByRef isEndPoint and then a tolerance, so a positional False lands on isEndPoint. Because that parameter is ByRef, VB passes a temporary, and the call only reads the Boolean result plus X and Y. Behaviour still differs from a function that treated coincident segments specially. In the new code parallel segments simply return False, and the tolerance defaults to 0.0044. I need to watch that difference, and in particular how a vertex exactly on x0 is counted.

In the selection code, GeneralDEF.SelectionMode.PointsOnly becomes SelectionMode.Points. This is probably just the enum member's current name, and I should check there is no separate PointsOnly value with a different meaning. The logic stays as it is. In points mode, a polygon's vertices or a circle's point0 go into the list when the polygon or circle is selected. In any other mode, the segment's own Selected, LineSelected or SideWallSelected flag decides.

For tests, I would round-trip a model through XmlSerializer and check that the Regions, Surfaces and GlobalStageVariables elements keep their names and item types. I would also load a saved legacy file. I would check that the ray test still finds the highest crossing at or below y0 for a region edge that spans x0, including a vertex sitting exactly on x0. Finally, I would check that selecting in points mode versus line mode returns the same (regionIndex, key) pairs as before.